When one player scraps another with a bullet, the announcer says nothing. A kill by shot should get a voice callout naming the killer and the scrapped player, like a melee kill. If a callout is already playing, the new one should wait its turn and not be lost.

Right now BaseBullet.DealDamage adds the damage to the Owner's points on the victim. When HealthManager.TakeDamage reports a kill, it calls CashInPoints. Nothing tells the VO side. SoundManager.ScrapShoutout does nothing useful either: it only resets TimeSinceLast. So the announcer never reacts to a ranged kill. I'll fill in ScrapShoutout so it plays the callout through ScrapShouts.Shout. If CanPlay is false, it stores the call in the Queue. In the bullet's kill branch, I'll look up VOManager and pass both PlayerNumber values, killer first, before cashing in.

Shout indexes aClips with Killer - 1 and Killed - 1, so both numbers must be 1 to 4. Owner and victim probably always carry a PlayerNumber, but that still needs a check. The kill branch now needs braces. A test should run a match until a bullet kill and check that CurrentlyPlaying is set and the VOManager's audio is playing. It should also fire a second shoutout while the first is playing, and confirm that it waits and then plays after the gap between callouts.